In the hand-maintained JSON serialization metadata, the property metadata initializers are hooked up through wrapper lambdas that do nothing but forward to the matching PropInit method. In one file, each wrapper also casts the incoming context down to SourceGenSerializationContext. This adds noise and a hard cast that fails at runtime if any other context is ever passed. It is also inconsistent with the rest of the metadata setup. I want every PropertyMetadataInitializer to point straight at its PropInit method, with no forwarding wrapper and no cast. Serialized output must stay the same.

Right now each type's object-info setup assigns PropertyMetadataInitializer a lambda. In this file the lambdas are static and cast the context to SourceGenSerializationContext before calling PercentageOptionPropInit, IPercentageOptionPropInit, SimpleSettingValuePropInit, ISettingValueContainerPropInit and TargetingRulePropInit. In the other file, ConfigPropInit and SimplifiedConfigPropInit are wrapped in `_ => ...(_)` with no cast. Either way the lambda is a pure pass-through. Assigning the method group directly says the same thing with less ceremony and puts all the initializers in one form.

The cast is the part that needs care. A method group only converts to the initializer delegate if the PropInit method's parameter accepts the delegate's context type. Parameter contravariance allows a base type, but not the derived SourceGenSerializationContext. So in this file the five PropInit methods probably need their parameter widened to the delegate's context type. Any use of SourceGenSerializationContext-specific members inside them still needs a look. If such members exist, they would need a local cast or another way to reach the same options.

The other way is to keep the lambdas and only drop the cast. That still leaves the redundant wrappers, so the direct method group is cleaner. I also need to check that no other assignment in either file still uses the wrapper pattern, so the style ends up uniform.

A test should round-trip each affected type through the context: PercentageOption, SimpleSettingValue, TargetingRule, Config and SimplifiedConfig, plus the interface-typed ones. It should confirm that the property names and values serialize and deserialize exactly as before. That shows the initializers are still invoked and return the same property metadata.